The caliper search misbehaves around starting and stopping. When manual port mode is on but no manual device has ever been stored, pressing Start does not ask the user to pick a port. Instead the search either fails or sits in Searching with no listener behind it. Stopping a search also tends to produce a logged error report even when nothing went wrong. A search's no-data timeout can also outlive its session and stop a newer search the user has just started. Start should always lead either to a real listener or to the options window, and one session's timeout should never touch another session.

Today `ManualComPortExists` returns null outside manual mode, and also for a BLE device. In manual mode it reads `LastManualCaliperDevice` and goes straight to `info.IsBLE` with no null check. In `BeginListening`, only a definite false opens the options window. After that, the code only creates a listener when manual mode has a stored device, or in the automatic branch. The existing comment admits that manual mode with no stored device matches neither branch. So a user who ticked manual mode but never chose a device gets a failure or a dead Searching state. I want that case to count as "no port", which is a definite false. The existing path then opens the options window so the user can choose one. Returning false sits better than adding a third branch, because the prompt is already the right answer for a missing classic port. It also means the later branch comment can simply say one of the two branches always runs.

The second problem is `TimeoutWorker`. It is started with `Task.Factory.StartNew` and reads `this.timeout` when it runs, not when it is started. Two things follow from that. `BeginStopping` cancels the token, which wakes the worker, and the worker then calls `BeginStopping` again. The old comment says this throws once the status is Stopped and gets logged through `ErrorReportSource`, so an ordinary stop can produce an error report. Also, the `Closed` handler disposes the timeout and nulls the field without cancelling it. If the port closes by itself, the worker is never woken through that session's token. A worker that reads the field late may also pick up the next session's token, and then it stops a search it has nothing to do with.

My fix gives each worker the `CancellationTokenSource` of its own session, captured in a local before starting the task. When the worker wakes, it takes `syncLock` and calls `BeginStopping` only if `this.timeout` is still that same instance. This works because the `Closed` handler clears the field under the session's end, and a new session replaces it. So a stale worker does nothing. `BeginStopping` takes the same lock, and since Monitor locks are reentrant, nesting is fine. In the `Closed` handler I cancel before disposing, so the worker wakes, sees the field already cleared, and returns. I considered passing only the token, but comparing the source instance is the simplest way to tell which session is which.

Some edge cases remain. If a worker only starts running after its source is already disposed, reading `Token.WaitHandle` may throw. That happens before the `try`, so the existing catch does not see it and it is not reported, so it is probably worth a look later. The comment in `BeginStopping` needs rewording to say the second call happens only while the session is still open.

A test should check three things. First, with manual mode and no stored device, Start opens the options window and creates no listener. Second, a user stop leaves no error report from the worker. Third, stopping one session and quickly starting another leaves the new session running after the old worker wakes.